Cached maps near the equator or prime meridian get mixed up. Two maps on opposite sides of zero can get the same cache cell, so one map overwrites or stands in for the other. Each side should keep its own map, including after the cache index is rebuilt from the stored files.

The grid ID for a CachedMapInfo, and the cells from GetNeighborIDs, come from Latitude / Tolerance and Longitude / Tolerance. That is C# integer division, which truncates toward zero. Every value between minus one Tolerance and plus one Tolerance therefore lands in cell 0. That band is twice as wide as any other cell and spans both hemispheres. Tolerance looks to be about 3000 from the worked example in the comment. If so, latitudes 2000 and -2000 share a cell even though they are 4000 apart. I will switch to floor division, so -2000 falls into cell -1. I will use a small helper so the ID and the neighbor list stay consistent. Plain Math.Floor on a double is exact enough for these int magnitudes.

In the test, I add a north map and a south map at the same longitude and expect both AddMap calls to return true, meaning two separate entries. After the directory is re-read, GetMap(south) must still return its own bytes and not the north map's.